The UI tests for the main window, the spec editor and the call-list editor each spell out the same reflection code to read a form's private controls and fire its private click handlers. Each copy hardcodes its own form type. I'd like one shared way to do this, so the tests read plainly and a fix only has to be made once.

Today, the spec-editor tests have private Control<T> and Click helpers. They call typeof(frmEditSpex).GetField or GetMethod with Instance | NonPublic, then GetValue or Invoke with the form and EventArgs.Empty. The call-list tests repeat this with typeof(frmEditCallList). The frmMain test writes it inline, holding a MethodInfo in a local. One spec test also reads lvwResults off the open frmValidate window the same way. The only real difference between the copies is the form type named in typeof. I can drop that by taking the type from form.GetType(). Then a single static helper that takes the Form and the member name covers every window.

I'll keep the per-class Control<T>/Click wrappers and have them delegate, so the test bodies don't change. The frmMain and frmValidate call sites use the helper directly, and the System.Reflection usings go away from those three files. One edge case: GetType() gives the runtime type. For these sealed-in-practice forms that is the declaring type, so field lookup behaves the same. Behaviour shouldn't change, so the existing tests passing unchanged is the check.